Fixture angles in the visualiser do not come from the saved layout. Each fixture's rotation, tilt and turn should come from its saved placement. A strip with none should use its default placement, and any other fixture should get zero angles.

Right now the yaw, tilt and turn for each fixture come from `placements.PlacementOf(fixtureIds[fixture])`. In this same block, `placements` is also indexed per `i` to read `HangPoint` and `YawDegrees` for the start offset. It is a different collection from the saved layout that the comment names. So the lookup asks the wrong source, and a fixture's saved rotation, tilt and turn can be missed or replaced. When the lookup comes back empty, the fallback also fires when it should not: a strip gets its default, and anything else gets zeros.

The fix is to look up the placement in `layouts.Saved`. I keep the null-coalescing fallback to `DefaultStripPlacement` for strips and the zero defaults for everything else. I don't want to read `placements[i]` directly. It exposes `YawDegrees` rather than `RotationDegrees`, and it cannot say "no saved placement", which the fallback depends on. I still need to check that `layouts` is in scope at this point and that `Saved` offers `PlacementOf`.

A test should cover three cases. A fixture with a saved placement gets its saved rotation, tilt and turn. A strip with no saved placement gets the default-strip angles. A non-strip fixture with no saved placement gets zeros.